Test methods in the ERPService test suite carry scenario-code prefixes such as R1_, R2_, S1_ and B7_. These codes mean nothing to someone reading test output, and some no longer match their file (B7 sits among the payment tests). The tests should be named by their behavior alone.

In this return-tests file the three [Fact] methods are named R1_SaleReturn_BringsGoodsBackAndLowersInvoice, R1_PurchaseReturn_SendsGoodsOut and R2_Correction_MovesStockLineAndInvoice. Two of them share the R1 code, so the prefix is not even a unique key. The rest of each name already says what the test checks, so the prefix adds no information. The same pattern runs through the customer, payment, purchase, sale and training test classes. I am stripping the prefix everywhere in one pass so the naming stays consistent.

I am not renumbering the codes or moving them into a trait or attribute. Nothing should need to filter on them, though it is worth checking whether any CI filter or doc refers to the old names. Only the method names change. The bodies and the helpers, such as Balance and PostedReturn, stay as they are. After the rename I need to make sure no two test methods in the same class end up with the same name. The suite should still discover and run the same number of tests.